Several UI tests repeat the same four steps: press a print button on the patient card, wait for the print preview, read its text and close it. I want that sequence written once and shared, so the tests stay short and consistent.

Right now the visit test that checks the customer printout, and the allergy test report test, each post a click on a button of main's "aUserCard". Each then waits for an open "PrintPreviewDialog", reads the preview's Tag as a string and closes the dialog on the UI thread. The only difference between them is the button name, "BTCustomerPrint" or "BTTestPrint". That copy-paste invites drift. For example, someone could forget the close, or use Run instead of Post for the click, and Run would probably block while the preview is open.

I'll add a helper next to the other shared functions in Program, such as Shown, that takes main and the button name and returns the text. It keeps the same Post, WaitFor and Run steps in the same order. Both tests then call it and keep their own assertions unchanged. Other tests that open a print preview probably deserve a look as well. No new test is needed, because the existing assertions on the preview text already cover the helper.